The chat friend-select panel only lists the friends who existed the first time it was opened. Anyone added as a friend later never appears until the game restarts. Opening the panel should show the full current friend list so players can pick new friends to chat with.

Right now the panel builds its pool of UIChatFriendItem objects only when kList is empty. At that moment it sets Max_Friend_Count to kFriendAesst.kFriendAesst.Count and instantiates that many items from m_kFriendItem under m_kGrid. On later opens the list is non-empty, so nothing is created and Max_Friend_Count stays at the old value. RefreshUI is capped at Max_Friend_Count, so any friends added later are silently dropped.

I'll change the guard so the pool tops up whenever kList.Count is below the current friend count. The loop will start at kList.Count, which reuses the existing items and only adds the missing ones. Destroying and rebuilding the pool each time would also work, but it churns objects for no gain. When friends are removed, the pool isn't shrunk and Max_Friend_Count isn't lowered. I still need to check that RefreshUI handles leftover items past the friend list, probably by hiding them. A test should open the panel, add a friend, reopen it, and confirm the new friend is shown.